Every UI caller that reads the game status through the GameManager has to cast it to GameStatus first. This makes turn-limit and turn-counter reads in the remaining-turn display noisy and easy to get wrong. Callers should reach GameStatus members directly, with the same behaviour.

Today SetRemainTurn and UpdateRemainText in UIComponent_Main_RemainTurn cast AbstractGlobalInstance<GameManager>.Get().GameStatus to GameStatus before reading GameInfo.TurnLimit and Global.game_turn_no. Other UI classes repeat the same cast, sometimes spelled common.logic.game.GameStatus. The cause is probably that the GameManager property is typed more loosely than the object it holds, so each reader downcasts. Adding a local helper would only hide the cast in one file. The cleaner fix is for the property itself to expose GameStatus, so I drop the casts here. That only compiles once the GameManager property returns GameStatus, and I still need to check that declaration and update it with the rest.

The logic of this component stays the same. LimitedTurnNo minus the current turn number is still computed, compared against CurrentTurnNo, and clamped for display when it goes negative. The other UI files get the same mechanical cleanup. A test should check that the remaining-turn text still reads TurnLimit minus game_turn_no, including when the turn counter passes the limit.